Pooled coins misbehave when reused. If a coin is set to fly to the player and goes back into the pool before it gets there, its next ordinary shot still ends up homing on the player. A plain shot from a reused coin should behave like a fresh one.

The homing path starts with ShootAfterMoveToPlayer. Judging by the check I want, homing probably ends with the coin's rigidbody2D turned kinematic. My guess is that ShootObject keeps some pending state for this: a flag, a delayed call or a running tween. Deactivating the object does not clear that state, so after the coin is reactivated and given a plain Shoot, the old homing step still fires. I still need to confirm exactly which piece of state survives the pool round-trip. The cleanest fix is to reset the homing state when the coin is disabled, or at the start of Shoot. That way every entry point starts clean, instead of each caller having to remember to cancel the homing.

For the test, I reuse one of the coins from the existing homing check. I activate it, call ShootAfterMoveToPlayer, then deactivate and reactivate it. Next I call Shoot(Vector3.up, 7f, 1.2f) and run one second. The assertion is that rigidbody2D.isKinematic is still false. The earlier gold-count and UI-coin checks must keep passing, so homing itself must still work when the coin is not interrupted.